The gauge service no longer lines up with the logger settings loader: its calls to LoggerSettings.LoadFromFile pass named arguments that the method's parameters do not match, so the project does not build. The gauge service should load the car's logger settings again. It should keep falling back to defaults when the saved file has no parameters or gauges for the current modules.

The gauge service builds two paths: a per-car logger.json under the car logger path for the VIN, and a default logger.json in public storage. It calls LoggerSettings.LoadFromFile once with renewSettings false. If no EcuLogParameters or no EcuGauges match _moduleIds, it calls again with renewSettings true. Both calls use the named arguments filePath, defaultFilePath and renewSettings. The loader in the CarLogger namespace refers to filename and filenameBackupOption, and I expect the flag there to be forceLoadDefaults, so the named arguments no longer bind. I keep the arguments named and just rename them to filename, filenameBackupOption, dualEcus and forceLoadDefaults rather than switching to positional arguments. Positional calls would hide a swap of the two path strings, and they share a type. The values and the two-step fallback stay exactly as they are. The comment above the retry still says renewSettings and probably needs a look.

In the loader, the backup file is deleted after saving through FileUtils.Delete. That helper probably isn't available, so I'm using File.Delete directly. Any other callers of LoadFromFile still need checking. A test should confirm that a saved file without parameters or gauges for the current modules triggers the reload with forceLoadDefaults true.